In the watering-can close-out code, the local variable that sums the health change from the rain fix and the humidity fix is named `healthScore`. That name suggests an absolute score, but the value is a delta that feeds the signed figure in the journal's health line. The name should describe what the variable holds, so the journal logic is easier to read and less likely to be misused. The behaviour must not change.

Right now `WateringCanMode` calls `MendDataScript.FixRainData` and reads `GrowthUtils.GetChangeInHealthValue()` into `healthScore`. It then calls `FixHumidityData` and adds a second `GetChangeInHealthValue()` reading to the same variable. The journal entry's health string puts `GetCurrentHealthValue()` next to this sum in parentheses. It adds a leading "+" when the sum is not negative, so zero shows as "+0". Because the variable is called `healthScore`, it reads as a second absolute health value sitting beside the current one, which is misleading. The comment above it already says it is a summed change. I am renaming it to `healthChange` to match the getter it is built from and the way the string uses it. I am keeping the code as it is otherwise. Changing the sign formatting or folding the two reads into one call would change behaviour, and that is not what this work is for.

The name appears only inside this block: the declaration, the accumulation, the `< 0` check and the two string concatenations. Every use has to be updated together or the code will not compile. The greenhouse close-out gets the same kind of rename at the same time (`levelOfTradingZone` becomes `levelOfGreenhouse`), so this is a consistency pass. A test, if one exists, should confirm that the journal health text is unchanged for negative, zero and positive deltas, for example "(-3%)", "(+0%)" and "(+5%)".